The FieldFlash host only works when it is started from its own install folder. When it is launched through a shortcut with a different "Start in" folder, from a script, or from another working directory, the MEF plugin scan finds no plugin DLLs. The forced loads of the UI and framework assemblies also fail or pick up the wrong files. Startup should behave the same wherever the process is launched from. Plugins and UI assemblies should always come from the application's own folder, so views resolve and the application runs no matter what the current directory is.

Today the bootstrapper takes its plugin search path from Environment.CurrentDirectory and builds the DirectoryCatalog list from it, so only DLLs matching the name patterns in the working directory are composed. SelectAssemblies forces the UI library and the three framework UI assemblies in with Assembly.LoadFrom using bare file names. LoadFrom resolves a relative path against the current directory. If the process starts anywhere other than the executable's folder, MEF finds nothing and LoadFrom throws or loads something unintended. AssemblySource is then missing the assemblies that LocateForModelType relies on, so views are never found.

The working directory is the wrong anchor. What I want is the folder the application was loaded from. AppDomain.CurrentDomain.BaseDirectory gives that directly, and the catalogs can use it in place of the current directory. I could call Environment.CurrentDirectory = BaseDirectory at startup instead. That mutates global process state other code may rely on, and it only hides the dependency. Assembly.GetEntryAssembly().Location is another option, but the code already treats the entry assembly as possibly null, so BaseDirectory is the steadier choice. For the LoadFrom calls I combine baseDir with each file name through Path.Combine, which keeps each file name as it is and only makes the path absolute. The referenced-assembly loading goes through Assembly.Load by name and doesn't depend on the working directory, so I leave it unchanged. The comments that describe working-directory behaviour need rewriting so they don't mislead.

One edge case is that BaseDirectory normally ends with a separator. DirectoryCatalog and Path.Combine both handle that. Launching from the install folder itself should behave exactly as before, since the two paths are then the same. If a deployment deliberately placed plugins beside the working directory rather than the exe, this would stop finding them. I doubt that happens, but it is worth keeping in mind.

The other host bootstrappers (DSRCConfigStation, CardAndVUDownloader, ProductUpgrade) follow the same pattern and should get the same treatment so they stay consistent. Remaining hosts still need a look. A test should start the host, or run BuildContainer and SelectAssemblies, with the current directory set to some unrelated temp folder. It should assert that the catalogs contain the expected parts and that the UI and framework assemblies load from the application folder.